The private field in MainCameraScript that holds the "Ads" GameObject is named `Addy`. The name is unclear and does not follow the lower-camel-case style used for private fields elsewhere. VictimAI has a field with the same name for the same object. Rename the field in both scripts to something that plainly says it refers to the ads object. This makes the ad-display code easier to read and search. Behaviour must not change: the same ads are shown under the same conditions.

MainCameraScript has a private GameObject field `Addy`. Start sets it with GameObject.Find("Ads"). Three places then branch on `UnityVsStart`: when it is 0 they call ShowAdFull on the UniAd component, and otherwise they call ShowReward on the StartAppAd component. The field name does not say what it holds, and its PascalCase makes it read like a type or a property. VictimAI repeats the pattern with its own `Addy` field, found the same way and used for ShowAdSkip and ShowInter. I want both scripts to use one clear name, so I'll call the field `ads` in each.

This is a pure rename. The lookup string "Ads", the GetComponent calls, the branch conditions and the Debug.Log messages all stay exactly as they are. One option would be to make the field serialized and assign it in the inspector instead of finding it by name. That would change how the reference is resolved and would need scene edits, so it does not belong in a rename. The same goes for pulling the repeated UnityVsStart branch into a helper. It is tempting, but it is a separate change.

The field is private, so nothing outside each class can reference it. Because it is not serialized, renaming it does not break any saved scene or prefab data. Still, I should search the project for any other `Addy` use, for example a reflection lookup or a SendMessage string, before assuming these two scripts are the only users. There is little to test beyond compiling and a play check. Each ad path should still show the same ad type for both values of UnityVsStart in MainCameraScript and of Values in VictimAI.